Whether the player owns the "buy all dances" bundle is tracked in several separate places, and the purchase code checks and saves a different flag than the dance screens and cloud save use. The app should keep this state in one place, so every part agrees.

Today the purchase-restore checks in both the Android branch and the UM branch read `DataMgr.Instance.main.danceData.buyDuringAdv`. `GivebuyAllDance` then records the purchase through `danceData.SaveBuyAllDance()`. Other code reads what looks like the same fact from different places: the item screen uses `dance.buyAllDance`, the dance-skin screen uses `saveData.isbuyAllDance`, and cloud save uses `buyDanceBox.d_CheckAllDanceBuy`. If these are not kept in sync, the restore path may act on a value that disagrees with what the UI shows or what the cloud restores. I am moving all dance-related state onto `main.Lottery`, so I will point both restore checks at `Lottery.IsBuyAllDance` and the grant at `Lottery.SaveBuyAllDance()`. I considered keeping the old fields and copying values between them, but that leaves the same drift risk.

The other call sites have to move at the same time: the UI screens, the cloud serializer, `Alba`, `SceneMain` and `Fever`. Whether the old fields and types can then be deleted still needs a look. A test should confirm that once the bundle is granted, `IsBuyAllDance` reads true in both restore branches and on the dance screens. It should also confirm that a cloud load setting `IsBuyAllDance` is what the IAP check later sees.